In the Issue13Tests test that builds fake "Notepad" and "browser" scripts, the chmod step that marks each script executable waits with no time limit. If chmod never exits, the whole test run hangs. The wait should be bounded so the test cannot block forever.

The test writes two shell scripts, "Notepad" and "browser", into Folder. Each script appends its arguments to the Got file. The test then starts chmod +x on each script and calls WaitForExit() with no argument, which blocks until chmod exits. Normally that is instant. But if chmod stalls, for example because of a slow filesystem or an odd environment, the test blocks with no limit and the suite never finishes. That is the one problem I'm fixing. I'll use the WaitForExit overload that takes milliseconds and give it 10000, enough margin for a loaded CI machine.

I'm not checking the boolean it returns. If chmod really does hang, the script stays non-executable and the later assertions fail with a clear message, which beats a silent hang. Other unbounded WaitForExit calls in this test file probably deserve the same look. The test's behaviour does not otherwise change, so no new test is needed.